When the work passed to the dialog service's loading indicator fails, the loading overlay stays on screen and the app looks frozen. The indicator should always be hidden once the work ends, and the original error should still reach the caller.

Today the service shows the loading text, awaits the action, and only then calls dialog.HideLoading(). If the awaited task faults, the exception skips HideLoading and the overlay stays up. Both overloads have this problem, the generic one that returns a result and the one that returns nothing. I'll put the await in a try block and call HideLoading in a finally block. Catching the exception would swallow it, so I'm avoiding that. The exception should propagate unchanged.

For the test, I'll extend the existing shared test and rename it to cover both behaviours. I'll call RunWithIndicator with Task.FromException<int>(new IOException()), which goes through the generic overload, and assert ThrowsAsync<IOException>. The fake phone dialog probably writes "loading done" to the console when it hides the indicator. So I'll redirect Console.Out to a StringWriter, restore it in a finally block, and assert that the trimmed output ends with that text. This needs the System, System.IO and Task usings.